The pairing of an unknown location short name in a link (such as "w2|Page") is tested by narrow tests that set the form's list directly, confirm it through a helper and, in one case, swallow a NullReferenceException. I want this covered once, end to end, as a user drives it.

Right now this file has a test that sets Environment.CurrentDirectory to "/", builds a WikiForm on a wiki folder and registers a second location. It answers IdentifyWikiLocationShortnameForm by setting the selected item of "locationList" and calling the Ok helper. Then it calls goToPage("w2%7CPage") and checks the wiki dir, the "w2" short name and the shown page. A sibling test does the same through handlePageChange and has to catch a NullReferenceException because no browser window exists. Both reach into internals instead of clicking through the form, and they duplicate each other.

I'd rather pin the behaviour down in the higher-level suites. On the desktop side, a test picks the other location in the form and clicks "OK", then checks the switched dir, the shown page, the written wikipage.htm and the stored short name. The mobile custom-location test can go on to follow a "w2%7CAlpha" link from main memory by clicking the form's okButton. It also checks that no stray "otherAlpha.txt" file appears under the root, which would mean the folder and page name were joined without a separator. With those in place, this test and its sibling become redundant, so I drop both.